The diagram page can name a person in a case only by task id and name, and today nothing opens that person's details from there. The person archive view can only be reached with a person id. I want the same person details view, titled "人员详情", to open when the diagram supplies a task id and a name. The service looks the person up by name within that task, so users can inspect someone straight from the diagram.

Right now ShowPersonArchivesViewModel.InitParm reads "personid" from the parameters and calls RelationshipServiceProxy.Instance.GetPerson. If a dto comes back, it maps it into a new PersonInfoModel and assigns PersonModel. The diagram page only knows the task id and the person's name, so it has no id to pass. Copying the mapping logic into a separate view model would duplicate it. Instead I pull the null check and mapping into a protected ShowPerson(PersonDto) helper. Then I add ShowPersonInfoViewModel, which derives from the archives view model and is registered with RegisterViewModelUrl against the same ShowPersonArchivesView, so the existing view is reused. Its InitParm requires both "taskid" and "name". It keeps TaskId on a property and calls GetPersonByName, which means the proxy needs that method and probably the service needs a matching lookup. The diagram page also has to navigate with that URL and those parameters. Both of those still need a look.

For edge cases: if either key is missing, or the lookup returns null, nothing is shown and no exception is thrown, the same as the current id path. The name passed through ?.ToString() may be null, and how the service handles that is worth checking. A test should pin four things: that the id path still fills PersonModel, that task id plus name fills it from GetPersonByName, that a missing key leaves PersonModel unset, and that a null dto leaves it unset.